Flashing list rows and buttons don't work as real buttons. Tapping one reports nothing to the UI, it never joins the hard-key controller's group, and marking it as chosen only sets a flag, so nothing on screen flashes. These rows need to report taps, be reachable by the controller cursor, flash visibly, and answer whether they are being held.

Right now ButtonAnimation is a plain MonoBehaviour. It keeps its own SelectNumber and HardKeyGroupIndex auto-properties. EntryFlashManager and RemoveFlashManager only flip IsFlash, and the _isResetColor argument is never used. The new ButtonController base already holds the serialized unique type, select number, yes/no answer and group. It forwards a click to UIManager.SetButtonEvent and joins or leaves the HardKeyManager group in OnEnable and OnDisable. So ButtonAnimation should inherit from it instead of keeping a second copy of those properties that would drift apart. I also add a serialized flash kind, and register the row with ButtonFlashManager, passing its images and that kind.

Entry is guarded by IsFlash, so a second call doesn't register the row twice. Removal returns early when the row isn't flashing. The remove argument becomes _isDestroy with a default of false, and it is handed to ButtonFlashManager.RemoveButton. Callers that passed true to mean "reset colour" now request a destroy, so every caller still needs a look.

Inheriting Awake means each row must carry a Button component. IsCheckHolding returns false for now, so no long press is ever reported.

A test should check three things:
- Entering twice adds the row to the flash manager once.
- Removing a row that isn't flashing does nothing.
- A click forwards the serialized values to UIManager.